The printed solution report has a row labelled "Apply Enhancement Factor Equation Uncertainty". It only repeats the enhancement factor uncertainty setting already printed in the row above. The report never shows the confidence level of the uncertainties. It should show the configured confidence as a percentage, so a reader knows the coverage the uncertainties are stated at.

In the report's render table, the row after "Apply Enhancement Factor Uncertainty" is labelled as an equation uncertainty. It reads `solution.Configuration.ApplyEnhancementFactorUncertainty` again, so it is a copy-paste duplicate that tells the reader nothing new. The useful setting missing from the report is `Configuration.Confidence`. I'll turn that slot into a "Confidence" row formatted with "##0.00%", so a 0.9545 confidence prints as 95.45%. That matches what the tests expect in the capture file. Reusing the slot keeps the row count and the later rows, such as the mode-dependent saturator and transducer block, where they are.

The capture file header only writes "Confidence" when `WithUncertainty()` is true. That probably shifts columns out from under their titles when there is no uncertainty, so I'll make the header column unconditional too. The data row probably needs the same treatment, which still needs a look. A test should record a run without uncertainty and check two things: the header row and the data row have equal column counts, and the value under "Confidence" is "95.45%".